Leaving a battle for a menu scene can trigger a second scene load if the menu transition is requested again while one is already in progress. LoadAdventure already ignores repeat requests. Menu-scene exits should do the same, so a transition runs only once and the battle teardown never repeats.

Right now _isLoadingNextScene guards only LoadAdventure. LoadMenuScene sets the flag but never reads it, and the field's doc comment says exactly that. If something calls LoadMenuScene twice, for example a double click on a menu button or a call arriving after another transition has started, it runs its setup again each time. That setup resets _isPlayingBattleOverRoutine and the time scale, then starts the fade and scene swap. The result is a duplicate scene load. I'll make LoadMenuScene return early when _isLoadingNextScene is already true, matching LoadAdventure, and update the field's comment to say it guards both paths.

The check goes at the very top of LoadMenuScene, before the time-scale reset and the _isPlayingBattleOverRoutine change. That way a rejected call touches no state. Because the flag is shared, a menu load also blocks an adventure load that comes after it, and the reverse, which is what we want. A test should call LoadMenuScene twice and assert that only one scene load starts. It should also check that LoadMenuScene does nothing once LoadAdventure has begun.